When a profile picture arrives from the game online manager after this online manager has started being destroyed, the callback still writes into the profile picture collection. That should not happen during teardown. Also, the third-party login check should properly override the base class's version.

Right now OnGetProfilePictureFromGameOnlineManager always stores the incoming texture in _profilePictureCollection under the user ID. The picture download is asynchronous, so the callback can fire after this object has begun tearing down. Then it writes into a collection that is probably being cleared or released. The class already keeps an m_isBeingDestroy flag. The simplest fix is to check that flag at the top of the callback and return early, so the picture is just dropped. A texture that arrives late during teardown has no one left to use it. I could unsubscribe the callback earlier, but that depends on destroy ordering that still needs a look. The guard handles it locally either way.

IsAnyThirdPartyLogin is currently declared virtual. It needs to be override so the base-class version dispatches to this one. That probably means the base declares it virtual or abstract, which I should confirm. The body stays the same: GoPlay logged in or Facebook logged in.

A test should set the destroy flag, fire the callback, and assert the collection is unchanged. A second test should call IsAnyThirdPartyLogin through a base-class reference and check it gives this class's result.